When I run more than one migration in the same Engine, the later ones see what the earlier ones recorded. The property table still holds a previous migration's accessors, so, for example, a csharp migration after a vb7 one builds a property that differs from what a fresh Engine gives. Repeating the same target twice should also produce identical output. Each migration should start from clean per-migration state, so that results do not depend on what ran before in the Engine.

Today the migration initialisation resets a few variables, such as UsingAdoSymbol, which it sets to FALSE, and then checks the target language. It leaves alone the hash tables that pre-processing and the entry point fill: the property, renaming and method-modifier tables, the maps to non-virtual methods, AWT special methods, callback renamings, possible default values, and the maps' hit counter. As far as I can tell, the globals' loader creates these tables once, so every later migration on the same Engine inherits the entries from earlier ones. The test currently works around this by building a second Engine for the csharp property check, and its comment says *property-table* keeps an Engine's records.

I could clear each table in place, but I don't want to depend on whether a clear operation exists for these hashes. Instead I'll rebind each one to a new table built by calling the MakeHash function from the globals, and do this in the same initialisation step, right after the UsingAdo reset. Looping over a fixed array of the symbols keeps the eight cases together. Any table I leave out of that list will still carry state across runs, so the list has to be complete. The test should run vb7 twice and require identical output, then run csharp on the same Engine and expect the %virtual property, with no fresh Engine.